After answering a question on an island, the island's running score and report are fetched with the wrong key, so they can be wrong. This is most visible on the last question. A player should see the correct score and report for the island they are on after every answer. Moving on to another island should then behave as a fresh start.

Right now the answer handler in DepartmentModel bumps questionindex. It then calls Get_IslandValue for IslandScore and IslandReport, and Get_QuestionValue, all with the same value: the "data" field of resultdata, with its quotes stripped. That field is what the next-question lookup consumes, so it probably identifies the next question, not the island. Score and report belong to the island, so keying them on that field is the cause. It probably goes wrong at the end of an island, where "data" may no longer hold anything useful.

The island uid is already stored in the session as "islanduid" when the menu opens an island. I'll pass DB.Get_Session("islanduid") to both island lookups and leave the question lookup on resultdata. The menu should also reset "questionindex" to "0" on entry, so a second island does not continue the first one's count.

A test should play one island to its last question and expect the score at 20 and the report to contain "答对2题，共2题". It should then return to the map and see that island marked occupied. Finally it should enter another island and get that island's first question.